The host scene has no data bus or telemetry services, so the trainee machine's values never reach the exercise's telemetry or the Babel board. We need both services in the scene, plus a way to see those values as the simulation runs.

Right now the boot code builds a SceneContext with only the OrchestratorInstaller and the VehicleServicesInstaller, then creates the FsmConfigurator. The orchestrator's initialization order is going to include IDataBusService outside replay and training-manager modes, and ITelemetryService in all modes. Nothing in this scene binds either one. The installers that would bind them, DataBusInstaller and TelemetryInstaller, need prefabs assigned. So I load the prefabs that the asset registration now registers under the DataBusService, TelemetryService and PITelemetryService names, and add both installers to the context before it runs.

TelemetryInstaller has two separate fields, telemetryService and AGXTelemetryService. I point both at the same prefab, because this host has no reason to tell them apart. Whether that holds up in every mode the installer supports still needs a look.

To see the values, I also create a TelemetryLog object. Once per simulated second it resolves ITelemetryService from Boot.Context. If the service is missing or not ready, it tries again on the next frame. A test should check that the context resolves both services, and that the log prints "none" for any value that no writer has published yet.